Tests that need a monthly flow record on disk each write their own temporary file. The Mainform tests keep a private helper for this, and the analysis tests write a fixed-name file by hand. Every test suite should be able to write such a record the same way.

Right now MainformTests owns a private shared WriteRecord. It bumps a shared counter, writes the given lines to "ganga_record_N.txt" in the temp directory, and returns that path. AnalysisTests.OpenTwoYearRecord cannot reach that helper. So it builds its own path, "ganga_two_years.txt", and writes the 24 months itself. That duplicates the logic. Every call also reuses one fixed name, unlike the numbered files, so two runs could probably overwrite each other.

I'll move the counter and the function into the Ui test module as a public member next to ClosingMessages. I won't copy it into each class. Ui already collects the helpers both suites share. The callers in MainformTests switch to Ui.WriteRecord. OpenTwoYearRecord passes its generated lines as an array. Nothing about what gets written changes, so the existing import assertions are the check: the option-2 import, the invalid-file cases, and the two-year analyses should all still pass unchanged.